Filling a user from a donor account has three faults. First, when the copy mask leaves out the cards digit, the user still gets the donor's card, because the department-rights adjustment ignores the mask. Second, when the donor's card has several cabinets, only the first one reaches the new user's card. Third, if the donor has no CATEGORY parameter, filling breaks or loses the role passed in. The fill should honour the mask, copy every cabinet of a copied card, and keep the given role when the donor has none. Administrators rely on this for predictable new accounts.

FillUserCl ends by checking whether the user already has a DUE_DEP. If it does, it calls AdjustDLRights(context, uisn, isn_copyfrom) so the department can get rights through the role. That call never receives copy_mask. Whatever the caller asked to leave out, the adjustment works from the donor alone. So a user filled with a mask that lacks the cards digit can still end up with the donor's card. In my scenario the donor has a card for '0.97.' and the user sits in '0.96.1.', and the user should keep only its own '0.96.' card. The fix is to pass copy_mask through and have AdjustDLRights respect it. I still need to look inside AdjustDLRights and make the card-copying branch check the mask the way the main fill path does. Adding a separate guard at the call site would split the mask logic in two places.

The cabinet copy loop has its own bug. For each USER_CABINET of the donor card, it appends the cabinet only if the target card has no entry with the same DEPARTMENT_DUE and ISN_LCLASSIF. Neither condition involves the cabinet itself. Once the first cabinet is appended, every later one matches the existing entry and is skipped. The condition should also compare ISN_CABINET with ucab.ISN_CABINET. That still stops the same cabinet from being added twice when the target already has it, and it lets distinct cabinets of one department through. Appended cabinets keep HOME_CABINET = 0 as before.

The third fault is in the routine that copies the CATEGORY parameter from the donor. It looks up up_from with FirstOrDefault on PARM_NAME == "CATEGORY" and then uses it without a check. A donor created without a role, or whose CATEGORY row was deleted, gives null there. The simplest correct behaviour is to return early. The user then keeps the category it was given as the role argument, "Исполнитель" in my test. I prefer this to creating an empty CATEGORY row, because an empty role would silently wipe out the one the caller chose.

Edge cases to keep in mind: a donor with no cards at all, a target whose card already holds one of the donor's cabinets, and a donor whose CATEGORY row exists but is empty. The last is not this fix, so I leave its handling alone. Passing the mask into AdjustDLRights matters only when DUE_DEP is set, and the tests set it with a direct UPDATE after CreateUserCl so that branch runs.

I will add three tests. The first fills a user with mask "3" from a donor that has an extra card on '0.97.', and asserts that exactly one card remains, with DUE '0.96.'. The second gives the donor two cabinets, 98001 and 98002, on '0.98.', fills with mask "2", and asserts that both appear on the user's single card. The third deletes the donor's CATEGORY parameter, fills with mask "1", and asserts that Parms.CATEGORY is still "Исполнитель". Each test also asserts that FillUserCl returns 0.